On the Program page, a fixed lesson goes missing when only one of the two display boxes is checked. After fixing Matematik for 5 A on Monday's first two hours and then reopening the file or running the distribution, those hours appear empty with only Öğretmenler (Şubeler) checked. This happens in the branch view and in the teacher view. The lesson's code should show in its column whatever the checkbox combination, and right after fixing as well as after a reopen or a run. Today users see a blank cell where a fixed lesson really is.

In the branch-only path, when BranchesCheckBox is checked and IncludeTeachersCheckBox is not, each room's cell text comes from RoomGrids(room).Codes(slot). It is written only if RoomGrids(room).Counts(slot) is not -1. That same Counts value then indexes LessonDays to pick the cell's Tint. The comment says a ClassIndex of -1 marks a free slot here. The block at the second location, inside the other loop, repeats the same pattern.

The trouble is that -1 has two meanings. A fixed hour also ends up with a Counts of -1 after a reopen or a run, probably because the class index is not restored for fixed entries along that path. Because the code treats "no class index" as "no lesson", the fixed Matematik's code is never written. So Counts cannot decide whether a lesson occupies the slot. RoomGrids(room).Marks(slot) is the right test for that, since it is probably set for every occupied slot whether or not a class index is known. Counts stays useful for one thing: whether there is a LessonDays entry to take a colour from. I therefore gate the text on Marks and apply the CellBackColor only when Counts is not -1. A fixed hour without an index keeps its text but stays uncoloured, and LessonDays is never indexed with -1. I also considered making every path always store a valid index, so the old check would hold. That would not protect the display from any other case that leaves -1 behind, and uncoloured is an acceptable fallback.

The same double use appears in ScheduleData's rendering. There the text is gated on Counts, and CellBackColor indexes DayGroups and RoomGrids with Counts or Hours values that can be -1. Those need the same split: Marks for the text, a -1 guard before each Tint lookup. Separately, LessonAssignForm probably should also record the class index when it writes a fixed hour to the code list, so colour can come back after a reopen. That needs a look at how the reader uses it.

A test should fix Matematik for 5 A on Monday hours one and two, then reopen. In both the branch and the teacher view it should check each box alone: with only Öğretmenler (Şubeler), cells (1,2) and (2,2) show the teacher or class code, and with only Dersler they show MAT. It should repeat this after the distribution run and after a second reopen.